The Delphi field and variable declaration code no longer compiles against the current SCI property and element interfaces. Several property-key names it uses have been renamed or exist only under some naming sets. Some member lookups on `this` are probably ambiguous, or resolve to the wrong member, because several interfaces declare them. Other Delphi implementation files have the same problem. This file should build cleanly with the current names. Section keywords, visibility handling and initializer rules for constants and resource strings must behave as before.

This file references identifiers that no longer line up with the current enums and interfaces. It checks `PropKey.ResourceString` when choosing the `resourcestring` section keyword, and the current key is `PropKey.ResString`. The list of ignored properties uses `PropKey.Default_Destructor`, where the present name is `PropKey.Destructor`. That case only breaks, exactly like `default`, so renaming it changes no behaviour. The visibility switches name `PropKey.StrictVisibility` and `PropKey.Public_Published`, which probably exist only under an alternative naming set. I'll guard those case labels behind the `SCI_OTHER_VERSION_NAMES` symbol rather than delete them, so a build that defines the symbol keeps them and the default build doesn't reference missing members.

The class-path walk starts from `ContainingClass`. The sibling files switch to `GetContainingClass()`, and I'll do the same here so the starting point resolves unambiguously. The loop still steps outward through `container.ContainingClass`, which is presumably unambiguous on `SciClass`. In the initializer-change logic, `this.SciProperties` is probably ambiguous between interfaces, so I'll cast `this` to `SciElement` explicitly. That matches how the other files qualify `SciProperties`, `Positions` and `ContainingScope`. The cast is a compile-time disambiguation, not a change in logic. Constants and resource strings still refuse an empty new initializer.

The other Delphi files get the same mechanical treatment, so I should check that no remaining reference in this namespace still uses the old names. The useful tests are these. A resource-string field still emits "resourcestring" as its section keyword. Each visibility key still routes through `NewNodeHelper.SetMemberVisibility`. Giving a constant an empty new initializer is still rejected. I also need to confirm the build succeeds both with and without the guard symbol defined.